The drive's serial port never gets its read and write timeouts or its larger read buffer. The setup only runs when the port doesn't exist yet, and the port always exists by then. A drive that stops answering can therefore hang a read or write with no limit. Separately, the ASCII read and write packets encode the top nibble of the parameter address and of the data without limiting it to four bits. A value wider than 16 bits then yields a bad hex character in the frame. Both should produce a correctly configured port and well-formed frames.

The static `SPort` field is created with `new SerialPort()` at its declaration. The instance setup wraps its configuration in `if (VFD_CommunicationCore.SPort == null)`. Because the field is never null, that block never runs, so `WriteTimeout`, `ReadTimeout` and `ReadBufferSize` stay at the framework defaults. The block also has its own flaw. It sets both timeouts before it assigns the new port, so if the field ever were null it would fail on the first property set. The intent is clearly "the first instance creates and configures the shared port", and the code just doesn't do that.

I'll make the field start as null, with a short note that the first instance creates it. Inside the null check, the `new SerialPort()` goes first, then the two 3000 ms timeouts and the 4096-byte buffer. I considered keeping the eager initializer and moving the property sets out of the check. That would reconfigure the shared port every time an instance is built, and it could touch a port that is already open and in use. Lazy creation once matches the existing guard and its obvious purpose.

The cost is that `SPort` is null until something constructs a `VFD_CommunicationCore`. Static users such as `Unique_connect`, which reads `SPort.PortName` and `BaudRate`, probably run only after the model has been built. I still need to look at every static access, including connection detection and port listing, to make sure none of them can come first. The detect path in the other model file now builds an instance to get the probe packet, so the port exists by the time it writes there. Other entry points still need checking.

In the ASCII read and write builders, the lower three nibbles of `Parameter`, `DataLength` and `Data` are already masked with `& 0xF`, but the `>> 12` nibble is not. For any value above 0xFFFF, or a negative one, the shifted result falls outside 0 to 15 before the byte cast. `Chr2Hx` is probably meant only for 0 to 15, so it would put a character that isn't a hex digit into the frame. Masking that nibble like the others keeps each position to a single digit. In C#, `>>` binds tighter than `&`, so `Parameter >> 12 & 0xF` reads correctly without extra parentheses and matches the neighbouring lines. For values within 16 bits the output is unchanged.

A test should build a `VFD_CommunicationCore` and assert that `SPort` is non-null, both timeouts are 3000 and `ReadBufferSize` is 4096. It should also show that a second instance reuses the same object. For the packets, it should build ASCII read and write frames with a parameter or data value wider than 16 bits. It should assert that positions 5 through 12 are all hex digits and equal the frame built from the value's low 16 bits. Ordinary values like 0x2200 should produce exactly the frame they produced before.